The licensing client source still uses block-scoped namespaces and repeats the same System usings in every file. This adds an indentation level and boilerplate that newer files do not need. The code should move to the current C# style, with one namespace declaration per file and no per-file imports that the project already provides. No behaviour should change.

SystemInfoProvider.GetSystemInfo builds a dictionary of OS description, OS version string, architecture, processor count, machine name and framework description. It sits inside a braced namespace and imports System and System.Collections.Generic only for Environment, IDictionary and Dictionary. The same pattern appears in ContextProviderFactory, LicensingServiceConfiguration and the XML activation request generator. I am making this a mechanical style pass rather than touching logic. I switch to a file-scoped namespace, dedent the class one level, and drop the System and System.Collections.Generic usings. I keep System.Runtime.InteropServices, because RuntimeInformation is not a default import. Where a class only copies constructor arguments into fields, as in the request generator, a primary constructor removes the same kind of noise.

Dropping those usings only compiles if implicit usings are enabled for the project. The project file probably needs that setting, and the language version must support file-scoped namespaces and primary constructors, so I still need to check both. The keys and values here must stay exactly the same. A test should pin down the set of keys that GetSystemInfo returns, and that each value matches its Environment or RuntimeInformation source.